In HideHUD, the local that holds which side of the camera the HUD sits on (1 or -1) is called positionX. That name reads like a coordinate, so the slide-out target math is harder to follow than it should be. The variable should be renamed to say what it holds, with behaviour unchanged.

HideHUD compares the x of inGameHUDParent's transform with the main camera's x. It stores 1 when the HUD is to the right and -1 otherwise. It resets refHUDIconDampSpeed, sets hudParentDampTarget to width times 1.5 times that value, and flags areHudIconsMoving. The variable is named positionX, yet it is only a sign. Someone reading "width * 1.5f * positionX" could take it for a multiplication by an actual x position. The comments already call it a direction ("1 when right of the camera, -1 when left"). I'm renaming it to side so the name matches what the comments say it is.

This is purely a rename of a method-local, so nothing outside HideHUD can depend on it. The comparison, the 1.5 factor and the int type all stay the same. The edge case of the HUD sitting exactly at the camera's x still resolves to -1, because the comparison is strict. No new test is needed beyond what already covers behaviour. If a test exists, it should still confirm that a width of 200 yields a target of 300 or -300 depending on the side. The helper script's rc/go locals are getting the same treatment, renamed to hand.